Some helpers in this file do more work than they need to, and the noise hides what they do. The path/URL routine calls IsUrl twice. An array allocation has redundant parentheses. Data_Hex_Asc fills a byte buffer and calls an ASCII decode whose result is thrown away. The code should be cleaned up without changing any behaviour.

The path/URL routine already stores IsUrl(path_or_url) in isurl, then calls IsUrl again to choose skip_instart between 7 and 3. Using the stored flag gives the same value and avoids repeating the check. The parentheses around new string[numoffiles] do nothing. In Data_Hex_Asc, the loop writes each parsed byte into a buffer sized to the input length. It then builds a char and a temporary string before appending. After the loop it calls System.Text.Encoding.ASCII.GetString on the buffer and discards the result. The output comes only from the Convert.ToChar(ui) characters. So the buffer, its index and the decode call can all go, and the char can be appended directly.

I considered returning the ASCII decode instead. That would change the output for bytes above 0x7F, so I keep the Convert.ToChar path. Input that is malformed or has odd length still fails inside the try and falls to the catch as before. A test should pin down that hex strings, including high bytes and empty input, give identical results.